The database manager no longer builds against the reorganised shared library. Its utilities now live under Brividor.VelriTra rather than a top-level VelriTra namespace, and the splash screen's centred position preset is now called CenterScreen. This form should compile again and show the same centred progress splash while reading records and while merging patients.

This form imports the Brividor namespace and then writes calls such as VelriTra.SplashScreen.StatusText. It shows a centred splash in two places: while it reads the patient list and while it merges the selected patients. The shared library has moved into Brividor.VelriTra, and its centred position preset is now named CenterScreen instead of Centered. Other files in the project now import Brividor.VelriTra directly. I could do the same here and drop the VelriTra. prefix from every call. Instead I want a using alias, VelriTra = Brividor.VelriTra. With the alias, every existing qualified call resolves unchanged, and no SplashScreen-like name from the library can clash with WinForms types in this form. The price is losing the plain import of Brividor, so I still need to check that nothing else in the file relies on it.

The only other edit is the enum value, and it occurs twice, once for each splash. StatusText, AutoAdvanceProgress and StartSplashScreen keep their current arguments. The check is that the project builds and that both splashes still appear centred on screen.